When the game is paused, or while a page is playing, asking the player window to close (or the application shutting down) is ignored until the player unpauses or presses Quit. A close request should end the session promptly, as Quit does, even while paused, so the window can close without the user first resuming play.

Right now the session loop skips the rest of each pass with Continue Do whenever PauseState.Paused is true, so nothing after that point runs: no key, menu or slide handling, and no check for a close. The page-playing routine likewise leaves on QuitKey.Pressed or MenuFlags.DialogRequested, stopping the page and setting result to 1. A close coming from the player's OnClosing or from AppShutdown probably only sets RegionHolder.ClosingRequested, and nothing here reads it, so the loop keeps running while paused or while a page plays.

I'll let the pause skip apply only when ClosingRequested is false, so a paused pass falls through to the rest of the loop and reaches whatever exit handling exists there. In the page routine I'll treat ClosingRequested like Quit: StopPage with the same sound, animation and video flags, set result to 1, and exit. Reusing the Quit exit seems better than a separate shutdown path, since it already tears the page down cleanly. I still need to check that the rest of the session loop actually ends on ClosingRequested and doesn't, say, wait on a frame forever. A test should pin down that a close requested while paused, and one requested mid-page, both end the session with result 1.